In the splash screen form, event handler names no longer match the events that call them. The Exit and Minimized buttons wire MouseHover to methods named as MouseEnter handlers. MaxTimer's Tick runs a method named as a click handler, with a summary that calls it "click the form". The form's MouseDown and MouseMove handlers carry a frmStart prefix while the form is SplashFrm. This is misleading to anyone reading or wiring events. Names should say which control and event each handler serves, and behaviour should stay the same.

Right now the designer wires Exit.MouseHover to Exit_MouseEnter and Minimized.MouseHover to Minimized_MouseEnter. Both turn the label's ForeColor Silver, and the matching MouseLeave handlers set it back to White. MaxTimer.Tick, set to an Interval of 1600, goes to frmStart_Click. That method stops MaxTimer and then calls Close. Its comment says a click is also wired to it, but in this form's wiring only the timer reaches it. The form's MouseDown and MouseMove go to frmStart_MouseDown and frmStart_MouseMove, whose bodies are empty.

I'm renaming each handler to control_event form, matched to the event that actually fires it: Exit_MouseHover, Minimized_MouseHover, MaxTimer_Tick, SplashFrm_MouseDown, SplashFrm_MouseMove. I'm not moving the wiring to MouseEnter to match the old names. That would change when the highlight appears, and this is meant to be a rename only. In the code-behind I update the method names, and the summary on the timer handler becomes "close the form". The comment drops the claim about a click so it just says the tick stops the timer before closing.

The designer lines and the method declarations have to change together, or the form won't compile. I should search the project for any other reference to the old names, probably none. Nothing needs a new test. A quick manual check should confirm the hover colour still changes and the splash still closes after the timer fires.